Weapon types are passed around as bare integers 1 through 6 in the kill-record code, the achievement checks and the helper that maps a part ID to a weapon type. Nothing in these places says which number is which weapon, and the saved-preference names (Skean, Hammer) don't match the weapon names used elsewhere. Replace the magic numbers with named weapon-type values so the mapping is readable and consistent across these files. Saved kill counts and achievement behaviour must not change for existing players.

Today the kill-record class fills `mapWeaponKillMonster` on load using literal keys 1 through 6. Each key reads its count from a preference such as "Record_Skean_kill" or "Record_Gun_kill", and an entry is added only if the key is not already there, so a second load keeps this session's counts. On save, a switch on `pair.Key` with cases 1 to 6 writes each count back to the matching preference. `AchievementCheck` has two switches of the same shape that turn a weapon type into an amount or kill-amount achievement type. `CommonData.GetPlayerWeaponType` returns those same literals from part-ID ranges, or 0 for an invalid weapon.

The trouble is that the numbers only mean something together. A reader of `FightingRecord` has to trust that 1 is the thing stored under "Skean", and that this is the same 1 that `GetPlayerWeaponType` returns for part IDs 1 to 100. If someone renumbers one site and misses another, kills go to the wrong bucket or the wrong achievement with no error. I want one named source, the `WEAPON_*` constants on `CommonData` (KATANA, DOUBLE_AXE, BOW, SWORD, KNIFE, GUN), used at every producer and consumer.

These must be `const int`, not `static readonly` or an enum. They appear as `case` labels, which need compile-time constants, and the dictionary and method signatures already take `int`. An enum would be cleaner, but it would force casts or signature changes through callers I haven't checked, so that can wait. The constants must also keep the values 1 through 6 in the same order. Anything else that still passes raw ints, or any stored data keyed by number, would silently stop matching. Distinct values also keep the switches compiling, since duplicate case labels are an error.

The preference key strings stay exactly as they are. "Record_Skean_kill" now sits beside `WEAPON_KATANA` and "Record_Hammer_kill" beside `WEAPON_DOUBLE_AXE`. The mismatch looks odd, but renaming the strings would orphan every existing player's saved counts, so the names stay and only the integer side changes. The achievement enum names (`SkeanAmount`, `HammerKillAmount`) likewise stay untouched.

`GetPlayerWeaponType` gets the named returns too, but I'm not changing its range logic here. Its second and third checks (2 to 200 and 3 to 300) overlap the first in a way that deserves its own look. This change should stay purely a renaming with no behaviour difference. I should also search the project for other sites that compare a weapon type against literal 1 to 6, such as UI and shop code. Those probably exist and should move to the constants as well, or at least get noted.

For tests, I'd pin down a save/load round trip for each of the six weapon types. A count set under each constant should be written to its exact preference string and read back under the same key. I'd assert that each `WEAPON_*` constant still equals its former literal, and that each maps to the same `AchievementType` as before. Finally, I'd check that `GetPlayerWeaponType` returns the same integers as before for sample part IDs in each range, plus 0 for an ID outside all of them.